In NumbercluesManager, casts that do nothing, such as `(GameObject)Instantiate(prefab.gameObject)`, make the code noisy and trigger IDE "redundant cast" warnings. The project-wide cleanup of such casts should cover this file too, with no change in behaviour, so that real warnings are easier to spot.

In NumbercluesManager, the methods that build the number-clue background sprites and the number-clue text meshes both call `Instantiate(prefab.gameObject)` and cast the result to `GameObject`. The generic `Object.Instantiate<T>(T original)` overload infers `T` as `GameObject` from the argument, so it already returns a `GameObject`. The cast therefore adds nothing. It probably remains from when only the non-generic overload, which returns `Object`, existed. Dropping it leaves the same call and the same object, and the `GetComponent<tk2dSprite>()` and `GetComponent<tk2dTextMesh>()` lookups afterwards behave exactly as before.

The generic overload has to be available in the Unity version this project targets, or the bare assignment will not compile. That should be confirmed once. The same sweep continues in the other managers, for example the divider and checkmark instantiation in MultisectionChooseSection, GameplayManager's `GetComponent` and numeric casts, and IntroAniManager's `Find(...).gameObject` casts. No new test is needed. A clean compile and a quick play of a puzzle showing column and row clues is enough.